When the camera's wobble effects fire (side jump left or right, slide, jump), they cancel every iTween animation running anywhere in the scene, not just the camera's own. Any other object animated with iTween, such as UI, pickups or characters, can freeze partway when the player jumps or slides. The camera should restart its own tweens cleanly, and everything else in the scene should keep animating untouched.

Each of SideJumpright, SideJumpleft, slidingCam and jumpCam sets wobbling to false, calls iTween.Stop() with no arguments, queues a pair of RotateBy or MoveBy tweens on gameObject, and then sets wobbling back to true. The comment in SideJumpright already notes the problem. With no arguments, iTween.Stop ends every tween in the scene. The stop call is only there so a new camera move doesn't stack on a half-finished one. That reason is local to the camera, but the call reaches globally. Anything else driven by iTween can therefore be cut off mid-animation whenever the player jumps or slides.

The fix is to scope the call to this object with iTween.Stop(gameObject). That still clears a wobble that is in flight, including the delayed return tween, before the new pair starts. That matters because each pair is built to net to zero: -shake then +shake for the right side jump, +shake then -shake for the left, -3 then +3 for the slide, and +1 then -1 for the jump. Leaving an old pair half-run would strand the camera off its rest pose. I considered stopping only by tween type. But these methods mix rotate and move tweens on the same object, so stopping everything on the camera is the simplest rule that keeps that drift guarantee. Tweens on children aren't covered by the object-only overload. I'll check whether anything under the camera uses iTween. The stale comment above the first call goes away with the fix.

A test should start a tween on some other object, trigger each of the four camera methods, and check that the other tween keeps running. It should also fire two side jumps back to back and check that the camera's z rotation returns to where it started.